Call sites across the use-case command view models still cast the result of LocalizationService.Localize to string, either with a hard cast or with "as string". The service should now return text directly, so these casts are noise. They should go so callers read cleanly and stay consistent with the service's contract.

Today the actor node delete-symbol command fetches its confirm caption and question by calling LocalizationService.Localize and hard-casting the result to string. If the key isn't resolved, the text starts with "@", and the code falls back to "Delete element" or "Are you sure you want to delete {0}?". The question is then formatted with contextViewModel.Actor.ActorName. The cast exists because Localize used to be typed loosely. With it returning string, the cast is redundant, and dropping it lets `var name` infer string directly. The "@" fallback and the formatting stay exactly as they are.

I'm applying the same cleanup to the sibling delete commands and to the message-box and confirm callers. One of those uses "as string", which would have turned a non-string result into a null. I still need to check that no other caller depends on an object return. A test should confirm that an unresolved key still yields the English fallback text.